Each test class in the game's test suite carries its own private copy of the same helpers. There are copies for building a UI behaviour with its serialized references filled in, for waiting on a scene, for reading the current alert's text, for pressing an alert button and for fetching localized text. These copies have drifted apart. The economy tests' version, for example, ignores inherited fields and fills references only after the component has woken. I want one shared set of these helpers that the economy, menu and services tests all use, so they build screens the same way.

Right now EconomyTests builds its screens with its own Panel and Build helpers. Panel makes a GameObject under the main canvas and calls Build. Build adds the component to that already-active object. Only then does it walk the fields declared on T itself, using DeclaredOnly, and give every public or SerializeField field that is null or an empty array a child "part" of its own. IsUi decides which field types count. Alert, Press and Text read the current alert's "Message" text, press a named button on it and fetch an upper-cased localized string. Scene waits are written out inline as Until calls on SceneManager's active scene name. MenuTests and ServicesTests have their own variants of the same ideas: AlertText, Press, Prefab and a Wire helper.

This local Build has three weaknesses. Because the component is added while the object is active, Awake and OnEnable run before any field is wired, so the real start-up code sees empty references. Because of DeclaredOnly, fields a behaviour inherits from a game-side base class are never filled. The null check uses plain C# null rather than Unity's null, and there is no opt-out for HideInInspector or abstract types. None of this is specific to the economy tests, so fixing it in one copy would leave the others still diverging.

I'm moving these helpers onto TestGame, which all three classes already use. It gets Built, which creates the object inactive, fills it and then activates it. It also gets Filled, for an existing object such as the armory cell or a prefab root, and Prefab, for an object from PlayerLoopHost.NewPrefab. All three go through one Wire. Wire walks the type chain until it reaches the engine assembly and skips non-serialized, HideInInspector and already-set fields. It only fills engine-assembly GameObject or Component types that are not abstract, and still gives arrays eight parts. Scene(name) replaces the inline waits and fails with a message naming the scene. AlertText, Press and Text become shared as well, so the calls no longer need the GameManager passed in.

I could keep Panel<T> as a thin wrapper in EconomyTests, but then each class keeps its own naming. Calling TestGame.Built with an explicit name and parent is more verbose. It makes the parent visible, though, and it matches how MenuTests and ServicesTests will call it. The using directives for SceneManagement and Reflection become unneeded where nothing else uses them. EconomyTests still needs Reflection for the private armoryCell and dailyRewardItem lookups, so that one stays there.

Some details need care. The spin-wheel test reaches for an Animator on each highlight Image, and the alert lookups find a "Message" child, so I need to confirm the shared Part still produces what these tests rely on. Filled now adds a RectTransform up front, and the old Build did not, so callers passing objects that already have one need a look. BaseBuilderUI is built on an object deliberately left inactive. Filled must not activate it; only Built does that. The old scene waits used 600 frames explicitly, and Until defaults to the same 600, so the timeout is unchanged.

The tests themselves should keep asserting exactly what they did: the alert texts for missing intel and badges, and "purchaseFailed" after unpaid purchases. They also check armory levels and blueprint counts, daily-reward row counts, and briefcase unlock and speed-up flows. If wiring before activation changes behaviour, these assertions will show it. The MenuTests and ServicesTests call sites move over at the same time so all three classes share one implementation.